After a switch test run is stopped (e.g. with F6) and its form closes, the block keeps reacting to switch/target-arrival events from that run. If the user then moves the block to a new target, it gets driven away again. A finished run should leave the block alone.

When the switch test form finishes, it unhooks `Entity_OnPVValueChanged` and sets `RunningInfo.State` to `TRunningState.Finished`. However, `Controller_OnTargetArrivalChanged` stays subscribed to `Controller.Entity.OnTargetArrivalChanged`. The entity outlives the form, so that handler probably keeps firing on later target arrivals and can issue the next switch step. The user's own moves then get overridden. The state check is not enough on its own, because the subscription keeps a disposed form reachable. The cleaner fix is to unsubscribe `OnTargetArrivalChanged` right next to the existing `OnPVValueChanged` removal, before the state change. I still need to check whether other entity events are subscribed elsewhere in the form and need the same treatment.

The test should start a block and a switch run, then tap `btnF6` and assert the run is `Finished`. After the form is disposed, it should set the block's target to 42. Using `Finger.WaitFor` with 2 as its limit, it should assert that `Block.Entity.TargetValue` does not move away from 42. `EndSwitchRun` in a finally block keeps the test from leaking into others.